Two eagle problems need fixing. First, shooting an eagle outside an eagle level scores it twice, so the score jumps by double the eagle's value even though only one "+50" pop-up appears. Second, an eagle that is never shot never goes away. It keeps turning at the screen edges forever, so whatever is waiting on it, such as the bull that should follow, never arrives. A shot eagle should add its score once. An unshot eagle should leave at the edge of the screen after its allotted number of turns, like a bull does.

In `DestroyMe`, the `Eagle` case calls `GenerateParticle`, which already adds the eagle's score and handles its power-ups. After the switch, the common tail adds `ScoreManager.Multiplier * enemyScore` whenever `sceneSetup.eagleLevel` is false. Outside eagle levels the eagle falls through to that tail too, so it is scored twice. I could strip the scoring out of `GenerateParticle`, but that path also owns the power-ups and the eagle-level behaviour. The smaller fix is to exclude `EnemyType.Eagle` from the trailing add. Eagle levels already skip that add, so they are unaffected. I will also reword the comment that currently describes the double scoring.

For removal, the movement code sends both bulls and eagles to `DestroyMe` only once `bullTurns >= bullTotalTurns`, never for leaving the screen. For a bull, `bullTurns` is counted in `ChargeAtPlayer`. Nothing counts an eagle's turns, so the condition never becomes true and the eagle bounces indefinitely. The follow-up bull probably waits on the eagle being destroyed, which is why it never shows up. I will increment `bullTurns` for eagles in both edge-flip branches: right edge while not `moveLeft`, and left edge while `moveLeft`. Bulls keep counting in `ChargeAtPlayer`, so they are not counted twice. Those branches require `!isBonus`, so a bonus eagle would still not count turns. I am leaving that alone, but it needs a look. I will add a comment noting where each type counts its turns.

Tests should pin down both behaviours. Shooting an eagle should show "+50" and raise the score by exactly `EagleScore * Multiplier`. An eagle left alone should eventually be destroyed while it is well off to one side (its x position beyond 4.9 in magnitude), and a `warning_bull` warning should follow shortly after.